The test files each carry their own private helpers for reading and writing the game's hidden fields. These copies behave differently: some only search the object's own type, so fields declared on a base class can't be reached. The tests should share one consistent way to do this that also finds inherited fields.

Three test classes each define their own reflection helpers. BaseTests has Get and Set that call GetType().GetField with public, non-public and instance flags. The menu tests have Private and SetPrivate, which use only non-public and instance flags. A third class has Get and Set that walk up through BaseType and throw MissingFieldException when nothing matches. Only that last version can reach a field inherited from a base class, such as "position" on a Hulk or on a structure. The other two look only at the object's runtime type and end up calling GetValue on a null FieldInfo.

I'll move the walking version into one static class in this shared test-support file, with a single Find that Get and Set both call, and delete the three local copies. The Private callers become Fields.Get<object>, or a typed Get where the cast was done by hand. Assertions that compare against an object keep comparing boxed values. The existing end-screen, pause, options, high-score and level tests should keep passing as they are. A missing field name should raise MissingFieldException, not a NullReferenceException.